When the app runs under Mono, the attendance form's grids come up with columns that don't fit their contents. This affects the student list and the per-student attendance record windows opened from it. Names and records get clipped, or columns are sized for headers only. The columns should fit their data once the rows are bound, as they do on .NET.

Right now the form binds StudentListDataGridView to AR.ReturnStudentIdAndName(DBS) and then reads the current cell. There are also two places that build an AttenceRecordDisplay, bind its AttenceRecordDataGridView to AR.ReturnSelectStudentRecord, set the title from column 1, and show it as an MDI child. The grids rely on AllCells auto-sizing. Mono applies that sizing only when columns are added, which happens before the rows arrive, so the widths never reflect the data.

The smallest fix is to call AutoResizeColumns() on each grid right after its DataSource is set, once the rows are present. I'd rather do that than change AutoSizeColumnsMode or hard-code widths, because it leaves the designer settings alone and behaves the same on .NET. Both record-display paths need the call, not just one. OperationRecord's UsualDataGridView has the same issue and gets the same treatment. A check should open the form and a record window under Mono and confirm that the longest name or value isn't truncated.